Competitor records lose their place odds. Copying a record from a source record leaves the place numerator and denominator untouched, and loading a saved record always resets them to -1 even though saving writes them out. Also, after engine serialization restores a competitor's status id, setting the same id again does nothing, so the derived status stays stale. Place odds should survive copying and a save/load round trip, older data without place odds should still load as "no place odds", and status should always match its id.

Three separate gaps show up in this class. The copy-from-source path assigns win numerator and denominator, place, and time, but never reads PlaceNumerator and PlaceDenominator from sourceRecord.info, so copied records keep whatever place odds they had before. The load routine hardcodes temp_placeNumerator and temp_placeDenominator to -1, and its own comment admits Save writes them. Finally, the StatusId setter returns early whenever the value equals statusId. Engine serialization restores statusId but not status, so re-assigning the same id after a restore never recomputes the derived status.

For loading, I can't simply call ReadIntFromSerializer with the "required" flag the way the win odds do, because data saved before place odds were written would then fail to load. Instead I check ContainsKey first and read with the non-required flag only when the key is present, falling back to -1. I also gate on retVal so a load that has already failed doesn't keep reading. For the setter, the cleanest fix is to widen the early-return condition so it only skips when the cast of status to int already equals the value. That keeps the cheap path for genuinely unchanged state, and any id not defined in CompetitorStatus still maps to Undefined. One edge case: an undefined id whose status is Undefined never matches the cast, so the setter just recomputes Undefined again, which is harmless.

Tests should cover four things: a save/load round trip keeps the place odds; data missing the place keys loads with retVal true and -1 for both; copying from a source carries the place odds across; and setting StatusId to its current value after a restore that left status stale updates status.